For a DocuWare index field shown as a combo box, the field's select-list values can only be reached through the browse dialog, which asks the user to pick from a chooser. The combo box needs the same values, read from the same file cabinet, dialog and field settings, but filled in without any dialog, so users can pick a value inline.

Today the DocuWare client actions read a field's select list only as part of ShowBrowseDialog. That path opens a connection, calls GetFileCabinetDialogFieldSelectList with the file cabinet, dialog, field and recent-items-only settings, then puts a chooser in front of the user. The combo-box field type needs that list without the chooser. So I want a separate action that opens a client through _connector.CreateClient inside a using block, clears the caller's display_values and refills it from the same call with the same settings keys. It should not reuse the browse path with the dialog suppressed.

For errors I follow the pattern already used around this code. OperationCanceledException returns Failure and is not logged. Any other exception is logged, reported to the user with a "GetFieldValues Ex:" prefix, and returns Error. The select list probably gives only display strings, so hidden_values stays as passed in. Whether the caller expects it filled still needs a look. A test should check that display_values is replaced, not appended to, and that RECENT_ITEMS_ONLY reaches the request. It should also check that a cancel gives Failure and a server fault gives Error.